The minimap test for estates places both villas almost on top of the mapper, so it passes even if the minimap only lists buildings in the blocks already loaded around the player. The minimap is meant to show my estate and other people's hot estates wherever they are. The test should prove that estates outside my surroundings still appear, while the hospital stays hidden until its toggle is used.

Right now the test adds "Rose Villa" (owner u1) and "Tulip Villa" (owner u2) at Server.blockAt(121.51, 25.05) and Server.blockAt(121.52, 25.06). These are tiny offsets, so the villas probably sit in or right next to the blocks around where JobTests.toMap drops the profile. The awaits on panel + "scroller/mapItem/Rose Villa" and "Tulip Villa" could then be satisfied by whatever already shows nearby buildings. The test does not show that the minimap collects estates from beyond that area, and that is the behaviour worth pinning down.

I'll move the villas to Server.blockAt(121.7, 25.2) and Server.blockAt(121.8, 25.3). That keeps them in regionIndex 1 with the same brick position, type and level, but probably well outside the surrounding blocks. I'll also reword the comment to say the estates come from outside the blocks around me. I'm not changing the server code, only where the fixtures sit. The assertions stay the same. Both villas must appear under mapItem, and "City Hospital" must stay absent until its toggle is used. I should still check that these new coordinates really fall outside the loaded area, and that blockAt gives each villa a distinct block.